If the inspectorate attraction check in the service fails partway, the "check in progress" flag stays set, so later timer runs skip the check for good. The error is also not recorded anywhere. A failed pass should be logged and should not block the next scheduled pass.

CheckAttraction sets _checkAttractionInProcess to true, walks every inspectorate inside a UnitOfWork, and clears the flag only as the last statement. Any exception thrown from the DAO or the per-inspectorate work skips that statement. The flag then stays true, and the code that checks it probably never starts another pass. Because this runs from a timer callback, the exception also goes unreported. I want the whole pass wrapped so the flag is cleared in a finally block. I also want a catch that writes the full message with Helper.GetFullMessage to the CheckAttraction_LOGS file and to eventLog1 under the AttractionTO state code, following the logging style used elsewhere in the service. Rethrowing from a timer callback would only lose the error.

I also need to update the doc comment, which currently says an escaping exception leaves the flag set. A test should force the pass to fail, for example with a broken connection, and then check that the flag reads false afterwards. One caveat is that the lock-wait loop spins until the log file is free, so a log path that stays locked would hang the catch.